The victory-point track on the results screen shows each score as a bare coloured circle with "+N" flying from a territory to the human or Zed tally. Players get no sense that these points stand for people. We want each flying icon to carry a small crowd: rescued humans on their way to the human tally, infected Zed on their way to the Zed's, roughly one per point. Pointing at a figure should show who they were, with infected ones marked as such. This should make the tally feel like lives saved or lost, not abstract numbers.

At present VictoryTrack keeps a list of Icon records, each holding a start, value, side, delay, transition and landed flag. GenerateVictoryIcons fills the list with staggered delays. Update moves each icon's transition forward over FLYTIME and marks it landed at 1. Draw works out the position itself: a lerp along smoothstep from start to Destination(side), lifted by a sine arc of 60 pixels. It then draws a circle24 in the side's colour and the "+value" string. The screen has no UpdateInput override, so nothing on it responds to the pointer.

To put people on the icons, each Icon needs its own array of VictoryPeep, built once when the icon is created. I'll give each peep the colour of its side: GEOHUMANCOLOR for humans and ZOMBIECOLOR for Zed. Zed peeps also get the career "Infected", so that hovering names them as infected. The count is one per point, clamped to between 1 and a MAXPEEPS of 8. A huge score could otherwise bury the icon, and a value of zero or less would leave an icon with nobody on it. Both ends of that clamp deserve a test: a value of 0 gives one peep, and 20 gives eight.

The peeps have to follow the icon, and a hover test needs their positions to be current even on frames where Draw hasn't run yet. So I'll move the arc arithmetic out of Draw into a single PlaceIcon helper. It returns the icon's position and also sets each peep's position in a grid of four per row above the circle. Update calls it after advancing the transition, and Draw calls it to get the position it draws at. That keeps one copy of the arc maths. If Draw kept its own copy, the drawn icon and the hover targets could drift apart.

Input goes in a new UpdateInput override. It calls IsHovering on the peeps of icons that are actually in flight, skipping any that have landed or are still waiting out their delay. This matches the skip rule Draw already uses, so invisible peeps can't be hovered. The peeps are drawn right after the circle and before the "+value" text, so the number stays legible on top of them. Tooltips get a second pass after every icon is drawn, so a tooltip can't be hidden under a later icon.

One edge case: an icon's peeps are never placed until its first Update past the delay. That's fine because nothing reads their positions before then. Once an icon lands, its peeps stop updating and drawing along with it, so no tooltip lingers at the tally. The peeps are drawn with the screen's Transition, so they should fade with the screen when it closes. I'd still like to check how VictoryPeep's constructor, SetCareer and tooltip actually behave, to be sure the names appear as intended.

Tests should cover several things. The clamped peep count, and the colour and career for each side. That the peeps' positions match the icon's arc position after an Update. That hover is ignored for icons that are delayed or landed. The landing, score and done-event behaviour should stay exactly as it is now.